Views across the GTK layer resolve services like Localizer and IViewLocator from the IoC container with a literal string that merely spells out "VelbebexIoC.DefaultInstanceName". They should ask for the container's real default instance, so lookups actually hit the registered defaults.

Right now SoftwareFilterSelectionView, and many sibling views such as TimebaseOptionsPanelView, TriggerTypeOptionView and SerialDecodingFilterItemView, call VelbebexIoC.Default.Resolve with the quoted text "VelbebexIoC.DefaultInstanceName". That is a string literal that looks like a member reference, not the member's value. Unless the container happens to have something registered under that exact key, these lookups probably miss the default registration. The fix is to pass VelbebexIoC.DefaultInstanceName itself. Where a file uses the container's members unqualified, as with Default.Resolve, that means the bare DefaultInstanceName.

I'm keeping the Resolve calls and not switching to a parameterless overload, because passing the name explicitly matches how these call sites already work. The same bad literal shows up in static fields, instance fields and constructors, including ISynchronizer in the calculator control, so I need to search the whole project for the quoted form. A test should check that each affected view gets the same Localizer and IViewLocator instances that were registered under DefaultInstanceName.